In the town scene, the Escape/back key does nothing. Players on Android expect back to close whatever menu or dialog is open, newest first. That covers a dictionary's enlarged picture before the dictionary itself, the options screen, the grand menu, the news list and the other town panels. Today they must find and tap each close button. Back should close the topmost open layer, just as it already does in the title scene.

This setup code builds the town's UI at runtime. Only a few close buttons get a Button at all: BtnCloseOption is wired to SetDataToUser and CloseAnyMenu, BtnCloseNews hides GONewsList, and BtnCloseVisual calls visual.CloseDialog. Panels 5, 6, 8, 10, 13 and 14 and the grand menu have no close buttons wired here. Nothing reacts to the back key either. The title scene handles back with EscKeyChild, which probably sends a message to the most recently shown object. Rather than add a separate key handler for each panel, I'll reuse that mechanism. I'll make sure every panel has a BtnClose… button through the existing Buttons helper, with CloseAnyMenu for those panels and CloseGrandMenu for the grand menu. At the end, every button under ct whose name starts with "BtnClose" gets an EscKeyChild with Message "OnSubmit". Back then presses the real button, and the option panel still saves its data on close.

The sweep has to come last so it catches every close button, including inactive ones, which is why it passes includeInactive true. A test should open the enemy dictionary and its visual, then check that Escape closes the visual first and the dictionary second. It should also check that closing the options by Escape keeps a changed UseRanking, that the grand menu closes, and that no exceptions are thrown.